The schema-check code in the Shohi35 form keeps the schema check class and the bulk ("ikkatsu") check object in fields whose names carry an unclear "camel" prefix. The prefix says nothing about what the fields hold, and it makes the wiring and error-grid reset code harder to read and search. Please give these two fields plain, descriptive names wherever they are declared and used. Behaviour must not change: the same check class is loaded, the same handlers are attached, and the error grid is set up the same way.

Right now the wiring method assigns `camelSchemaClass` from `SchemaUtility.GetSchemaCheckClass(_dataManager)`. Only when that result is non-null does it build `camelSchemaIkkatsuCheck` from the class, `_dataManager` and `TreeTyohyo`. It then attaches the six handlers: TyohyoKobetuCheck, RowKobetuCheck, AfterExecute, GetForm, GetSeqRows and GetDatas. After that it hands the message manager and the ikkatsu check to `ucSchemaError1`, sets the tab pages from `ErrorTabPages`, hooks the error-control events, loads the grid settings, and returns whether the class was found. Any exception is swallowed and the method returns false. A separate reset path near the top of the file calls `UCSchemaError.SettingReset()` and then repeats the tab-page and grid-load steps, also from `camelSchemaClass`. That path sits inside its own empty catch.

The only problem is naming. "camel" tells a reader nothing about these fields, and it is unclear why the prefix is there at all. The fields hold a `SchemaClass` and a `SchemaIkkatsuCheck`, so the clearest names are simply the type names in lower camel case. The same cleanup is going on in a related file: short locals such as `sCo`/`kCo` and `p_tn`/`p_sp1` become names that describe what they hold. This file should follow the same spirit.

I did consider matching `_dataManager` by using a leading underscore. But the field block that declares these two also holds `vsMenuList` and counters without any prefix, so plain names fit the neighbouring declarations better. I am also leaving other odd names alone, such as `messageManagerLambda`. Widening the scope would turn a mechanical rename into something that needs wider review.

The declarations live in the field region of what is probably another part of the same partial class. They have to change at the same moment as every use here, or the build breaks. I will search the whole project for both old names, in case another partial file or a designer file refers to them. I will also check that nothing looks them up by string through reflection or settings keys; that still needs a look. A field named `schemaClass` next to the type `SchemaClass` is fine in C#, because names are case-sensitive. One trap matters more. In the wiring method the assignment is unqualified, so if that method or the reset method had a local or parameter already called `schemaClass`, the assignment would bind to it and the field would never be set. I will confirm no such local exists in either method. In the reset path I will keep the `this.` qualification.

Behaviour in the edge cases must stay exactly as it is. If no check class is found, no handlers are attached and the method returns false. If wiring throws partway, the catch returns false and whatever was attached before the throw stays attached. The reset path still reads the class field, and if that field is null, the failure is still swallowed by its catch. The rename touches none of that control flow. The order matters too: tab pages are set before `GridSettingLoad`, so the loaded layout applies to them, and that order stays.

A compile across the whole project is the main check. A test should pin the observable wiring. With a data manager that yields a check class, the method returns true, `ucSchemaError1.IkkatsuCheck` is the instance built from that class, and the tab pages come from its `ErrorTabPages`. With one that yields null, it returns false and the error control is left unwired. The same assertions should pass before and after the rename.